When a shape that casts a shadow is repainted over part of its own inside, for example after a partial invalidation, the children inside it are not drawn. The shape's own children should still paint normally, so the card shows its content rather than a blank area.

In the non-printing path, the shadow drawing fills rgnShadow and then excludes rArea from objContext.ClipRegion. The purpose of that exclusion is to let Group.Draw's bounds test skip later children that lie wholly under the shadow. But rArea is the whole shape, not only the shadow band. After the exclusion the shape's own children fail the clip test and are never painted. This shows up whenever the clip covers part of the shape's inside. The fix is to exclude only rgnShadow. The band then stays out of the clip and the inside of the shape stays in it. I am keeping the exclusion itself, because the skipping it enables is still wanted, and the printing path is unaffected.

The test sets up a card at 0,0 sized 100 by 60 with Shadow set to 3. Inside it is a red child at 20,20 sized 40 by 20. The clip is set to 10,10 with size 60 by 40, which lies entirely inside the card, and then the card is drawn. The test checks that pixel 30,30 is red, which proves the child was painted despite the shadow.